The mean-difference calculation code addresses its configuration block, its status block and the shared metadata block with bare numbers: 55, 56 and 10. A reader cannot tell which component a number means without a comment or outside knowledge. If a component number is ever reassigned, these copies can silently go stale. The block addressing here should use the project's named component identifiers, and every block read and written must behave exactly as it does today.

Right now the constructor builds `meanDiffBlkAddr` and `meanDiffStatusBlkAddr` from the literals 55 and 56. The index is cast to byte and the trailing short is 0. The save and load paths both fetch `BasisInfo` with `GetBlock<BasisInfo>(10, 1)`, and they store or read `Calculation.{index}.RangeMin` and `RangeMax` there. Only the comment above the constructor explains what 55 and 56 mean. Nothing at all explains 10, so anyone searching for users of the metadata component will miss these call sites.

Since nothing outside this class needs to change, I'll refer to the component numbers that `BlockAddress` already exposes as named constants. I won't introduce private consts in this class, because that would just duplicate the numbering in another place. Before switching, I still need to confirm that the constants hold exactly 55, 56 and 10. I also need to check their declared types. If a constant's type differs from the literal's inferred type, overload resolution on the `BlockAddress` constructor or on `GetBlock` could pick a different overload, and that would change behaviour without any compile error. The index cast to byte, the 0..255 limit it implies, and the second argument 1 to `GetBlock` all stay as they are. The existing comment still reads correctly, although it repeats the numbers.

This should be a pure refactor, so a test should pin down that the addresses built for a given index are equal to addresses built from 55 and 56. It should also check that a save followed by a load round-trips RangeMin and RangeMax through the metadata block. The fallbacks of 0 and 100 should still apply for a calculation that has never been saved.